The contents list group box no longer builds. Its designer code names the contents grid and the shared grid base class by their full `talvaria` namespace, but those grid classes are now declared outside that namespace. The control should compile again and keep its grid's row selection and button-cell click handlers connected exactly as before.

Right now `InitializeComponent` creates the grid with `new talvaria.ContentsGrid()`. It also wires `SelectCell` and `CellButtonClick` through `talvaria.GridBase.SelectCellEventHandler` and `talvaria.GridBase.CellButtonClickEventHandler`. The grid base class is now a top-level type in the global namespace and declares both delegates there. The `talvaria.`-qualified names therefore no longer resolve. `ContentsGrid` is probably in the same position.

I could wrap the grid classes back in `namespace talvaria`, but the other new files are also declared without a namespace, so that would go against the direction being taken. I could also write `global::` prefixes. The simplest fix is to drop the qualifier. This file sits inside `namespace talvaria`, and an unqualified name searches that namespace first and then the global one. So `ContentsGrid` and `GridBase` resolve wherever the types actually live, and the code still builds if one of them remains in `talvaria`. The designer could write the qualified names back if it regenerates this file, so that needs watching. Other designer files that reference the grid classes with the `talvaria.` prefix probably need the same edit. A check should confirm the project builds, that selecting a row still reaches `grid_SelectCell`, and that clicking a button cell still reaches `grid_CellButtonClick`.